Imported schedules that run past midnight end up with an end time before their start, because the end is placed on the start date. A time adjustment is also skipped when the current value is zero or negative. Overnight shifts and adjustments should come out right.

When the schedule lines are parsed, the code builds start as date plus startTime and end as date plus endTime. The existing comment admits that an overnight shift therefore ends before it starts, which makes interval and attendance handling downstream wrong. The simplest fix is to move the end forward by one day when it comes out earlier than the start. I'm keeping the strLength parsing as it is rather than deriving end from start plus length, because length is probably optional. If the end equals the start, it stays on the same date, so a zero-length entry is not turned into a 24-hour shift.

In the transaction adjustment, the else-if with currentValue.TotalMinutes > 0 computes the same thing as the branch before it. When the value is zero or negative, adjustTime is probably left at its earlier value, so the transaction is never adjusted. A plain else makes the calculation of currentValue negated plus transaction.Time apply in every case. Tests should cover an overnight shift ending the next day, a same-day shift, equal start and end times, and adjustment with zero and negative current values.